The cutscene director needs pinned-down behaviour when a second cutscene is requested while one is already running. Today a stop might double-fire or still trigger completion callbacks. The current cutscene should keep playing. Stopping should report it exactly once. A stopped cutscene must never run its play-completion callback, so game logic doesn't advance as if it had finished.

The director already clears CurrentCutscene and counts a finish once when a cutscene ends normally, but nothing fixes what happens on overlap or on an explicit Stop. I suspect, though I still need to check, that Play may replace or start the second cutscene, that OnStopped can fire more than once across later frames, or that the callback passed to ICutscene.Play still runs after Stop. Any of these would let scripted sequences move on wrongly.

I'll write one test that builds two scenes. It plays the first, runs the engine for half a second, then asks for the second. The first must stay current, and the second's OnPlay must never fire. After Stop and two more seconds, OnStopped must have reported only the first cutscene, and CurrentCutscene must be null. Then I play the first cutscene directly with a callback, stop it, run two seconds, and check the callback count stays zero. Any fix probably belongs in the director and the cutscene's stop path, which still needs a look.